Several logging calls in the quality and shadow settings code wrap their values in explicit `(object)` casts before passing them to `RuntimeServices.op_Addition`. The casts add noise and do nothing. The code should read plainly and keep producing the same log messages.

When the quality level is applied, the code logs "Setting quality to " followed by the current `QualityLevel`. When the shadow distance changes, it logs "Shadow: " followed by `updateThreshold`. Each value is cast to `object` before going to `RuntimeServices.op_Addition`. I'm dropping those casts and passing `num` and `updateThreshold` directly. The same kind of cleanup is going into the other controllers at the same time. I'm not touching the quality stepping, the cascade choice, or the comparison against 50.

The one thing I need to confirm is overload resolution. If `op_Addition` has only an (object, object)-style signature, the enum and the float still box implicitly and the output stays the same. If there is a more specific overload, for example string plus float, the formatting could change, so I'll check the signatures before removing the casts. To test this, I would record the logged text for one quality level and one shadow distance, then confirm the text is identical after the change.